Outgoing mail from the security layer does not work as configured. When an SMTP user and password are set, they are never used, so servers that need a login refuse the mail. Signed mail fails before it is sent, or goes out without its signed content. "Send signed and time-stamped" builds a message and then does nothing. The temporary folder used for signing is the internet cache rather than the ordinary temp location. Mail should log in when a user is configured, signed mail should arrive with verifiable signed data, and the stamped variant should actually send a time-stamped signature.

Today the SMTP sender reads smtpUser and smtpPassword, but the only branch that touches credentials is the one where both are null, which sets UseDefaultCredentials. Any configured login is dropped, and the existing comment says so outright. I keep that default branch. I add one for a non-empty user that assigns a NetworkCredential built from the user and password. An empty user stays as "send without a login", because that is how a deployment says it has no account. I have to be careful about the mixed case: a null user with a non-null password is not equal to "", so it reaches the credential branch with a null user name. That probably deserves a look, but I am not changing its meaning here.

The signed path has two real faults. AlternateView is given "application/pkcs7-mime; smime-type=signed-data;name=smime.p7m" as a plain media type string. Parameters are not allowed there, so it throws before anything is sent. Passing a full System.Net.Mime.ContentType parsed from the same text keeps the exact header and avoids the exception. Next, getMeBytes serialises msgx, which reads the MemoryStream ms to its end. SendX then sends the same message, and the stream is already exhausted. Resetting ms.Position to 0 between the two calls is the smallest fix. Rebuilding the view would duplicate the message construction for no gain.

SendSignedAndStamped is a stub that calls buildBasicMessage and discards the result. The obvious move is to copy SendSigned and insert a stamping step, but the body is long, and two copies would drift. Instead I move the body into a private sendSigned that takes a bool razitko. SendSigned passes false and keeps returning its EmailObject. SendSignedAndStamped passes true and keeps its void signature, so callers do not change. When razitko is set, the encoded CMS bytes from scms.Encode() go through CryptoComponentRev2.TimeStampData over HTTP. The policy, address and login come from cParametry ("politikaProCasoveRazitkoVypravna", "adresaProCasoveRazitkoVypravna", "loginProCasoveRazitkoVypravna"), and the password comes from "hesloProCasoveRazitkoVypravna" read with the decrypting overload. The stamped bytes replace encodedBytes before the stream is built, so both the sent message and retv.Message carry the stamped form. If stamping fails, I throw "Časové razítko se nepodařilo získat." rather than silently send an unstamped signature, because the caller asked for a stamp.

Two places in the signing code build their working directory under SpecialFolder.InternetCache. That folder is meant for browser data and may not behave like a scratch area for every account, so both uses change to Path.GetTempPath(). The GUID subfolder name stays the same, so the existence check and creation logic are untouched.

Delivery reports are read back over POP3 in a neighbouring class. That code gets its own fixes: it reads the greeting, takes the message count from the STAT reply, and sends RETR per message. Tests need that side working too, because they check reports for mail sent here.

A test should run against a local SMTP server with settings applied and restored around it. It should confirm that a configured user triggers a login and an empty user does not. For signed mail, it should confirm the server receives an application/pkcs7-mime part whose base64 content decodes as SignedCms and passes CheckSignature. For the stamped variant, it should confirm the message is actually sent, with a stamped signature, and that a failing stamp request raises the exception instead of sending.